The form manager is hard to read. Awake does a scene lookup for "AudioManager" whose result nobody uses. Local variables have opaque names: a widget found while walking up the parents, and a loaded form prefab held in a one-letter variable. The string-name Show overload calls its boolean flag isClosePrev, which does not say what the flag means to callers. I want clearer names and the dead code gone, with no change to how forms are loaded, positioned, depth-sorted or shown. This makes the class easier to maintain alongside the similar cleanups in other UI scripts.

In Awake, FormManager sets mInst, resets nameCount and subscribes OnFormClosed to "Event.UI.FormClose". It then calls GameObject.Find("AudioManager") and stores the result in a local named go that is never read. Find only looks up an object, so this line costs a scene search and does nothing else. I can delete it without changing behaviour.

The depth-adjust loop walks up from p.Value through transform.parent until it hits an object carrying a UIWidget. It then calls NGUITools.AdjustDepth with that widget's depth + 1. I'm renaming uw to widget so the loop reads plainly. The logic stays exactly as it is, including the do/while that keeps climbing while no widget is found. Any concern about a parentless object with no widget ending that walk is a separate issue, and this rename neither fixes nor adds to it. In AddForm, n holds either the cached entry from formPrefabs or the result of AssetBundleMgr.LoadBundleBlocked. It is then passed to NGUITools.AddChild, so prefab is the honest name. The throw on a null load and the cache insert stay the same. Swapping new Vector3(0, 0, 0) for Vector3.zero gives the same value.

The Show(String formName, …) overload takes a bool that is forwarded unchanged to the GameObject overload of Show. The name isClosePrev describes one possible effect rather than what the flag means. isChainWindow probably matches how the GameObject overload interprets it, but I still need to check that overload's parameter name and body so the two agree. Renaming a public parameter is binary-compatible. Any caller that passes it as a named argument (isClosePrev: true) would stop compiling, though, so I have to search callers for that before renaming. The default of false stays.

This is a pure rename and cleanup, so the test is behavioural equivalence. Opening a form by name should still load and cache its prefab, add it under the manager at local position zero, register it under both name and formName, and start inactive. Child forms should still get a depth one above their nearest UIWidget ancestor. Show should behave the same with the flag true or false. The project should compile cleanly after the caller search.